The text panels on the Form2 dialog, the main text box and the bordered box behind it, draw with the grey read-only background instead of the normal light look they should have. They should render like ordinary text boxes, and links in the text must still open when clicked.

Right now the designer sets ReadOnly to true on both rtb and rtb_back. A read-only RichTextBox in WinForms swaps to the system control colour unless a BackColor is set explicitly. That is probably why both panels look grey. rtb_back is only a FixedSingle-bordered frame sitting at 0,0 behind rtb, so both of them get the wrong colour. The simplest fix is to stop marking them read-only. I could instead force BackColor on each control, but that adds a colour dependency, and the grey default would come back if someone cleared it.

The cost is that rtb becomes editable. It keeps TabIndex 0, so it can take focus and accept typing. I still need to look at whether the rest of Form2 reloads or ignores the text. rtb_back keeps TabStop false, so it stays out of the tab order, but it could still take focus if clicked. rtb_LinkClicked stays wired on rtb, and link clicks should still work. A test should check both backgrounds and confirm that clicking a link still fires the handler.